The project no longer builds: the race list phase refers to a "normal" race type under a member name that the race type enumeration does not define. It should use the enumeration's actual member, so that normal races still default correctly and still return home after an error.

Right now `RaceSelectRaceListBasePhase` sets `currentRaceType` to `MstRace.RACE_TYPE.NORMAL` by default. In the `RACE_ERROR_BT_NAME` branch it compares against the same member, and on a match it calls `changePhase("HomePhase")`. The enumeration spells the normal race member `NOMAL`, so both references fail to compile. `RacePhase` has the same problem where it chooses BGM05 for normal or tutorial races during a boss fight. I could rename the enum member to the more readable spelling instead. That would reach into the master data definition and every other use of it, which still need a look and may be tied to data values. So I keep the spelling as it is, however unclear, and point the callers at `NOMAL`.

Only the name changes. The default is still the normal race type, and the error button still sends normal races home while other types take the existing else path. `RacePhase` has to change along with this file. A check should confirm that the build succeeds, that the error button in a normal race lands on HomePhase, and that normal and tutorial boss fights still play BGM05.